The contact screen's hotline section sends its analytics button events under internal English identifiers such as ContactTelService and the Contact screen name. The tracking setup now uses German, human-readable names, for example Kontakt for the screen, so these events no longer match what the analysts see in their reports. The service hotline, fault hotline, energy support hotline and "all hotlines" link should report under the agreed German button names and the Kontakt screen, in step with the rest of the app.

Each of the four click handlers in this hotline view calls analyticsService.SendButtonEvent with a Core.ButtonName value and ScreenName.Contact, then opens a phone number or URL. The values it uses are ContactTelService, ContactTelSupport, ContactTelSupportEnergy and ContactUrlHotline. The analytics naming has moved to German labels, so these identifiers have to change with it. The Contact screen becomes Kontakt, and the map screen's Unknown fallback becomes None.

I'll swap each argument for the matching German member. The service hotline becomes KostenloserServicehotline, support becomes Stoerungshotline, energy support becomes EnergieSupportHotline and the hotlines link becomes AlleHotline. All four report ScreenName.Kontakt. I could map the old names to labels inside the analytics service and leave the call sites alone. But the other contact views, the map fragment and the permission handlers are moving to the renamed enum members, and two naming schemes side by side would be confusing, so the rename goes through every call site. OpenTel and OpenURL and their arguments stay exactly as they are.

The enum members have to exist in Core with these exact spellings. The old ones are probably removed, so every remaining reference needs a look, including the iOS project if it shares Core. ScreenName.Contact appears in activities, fragments and the adapter's ToString() path, and all of them must move to Kontakt. A test should confirm that each hotline tap sends the expected ButtonName/ScreenName pair and still dials the correct number or opens the hotline URL.